Navigating to a page as a root page removes every page below it, including the stack's actual root (the main page). After a stock job's done page, going back no longer reaches the main page. The navigation stack's root should always survive, so back still leads home.

When isRootPage is set, NavigateTo walks Navigation.NavigationStack and removes every page until it reaches the newly pushed page. That walk starts at index 0, so the real root, probably MainPage, is removed along with the intermediate pages. Back from the new page then finds nothing to return to, or lands somewhere unexpected. The intent was only to stop back from reaching the pages in between. Skipping the first entry of the stack before the TakeWhile keeps the root and still removes everything between it and the new page. I'm keeping the fix inside the existing loop rather than adding a PopToRoot-then-push variant, because pushToRoot already exists for that and behaves differently. The doc comment needs to say "between the stack's root and the new one".

Edge case: if the new page sits directly above the root, nothing is removed. Tests should check that GoBack from a done page shows MainPage. There's a related problem too. The done page's five-second return home still fires after the user has left it. That delay should be cancelled in OnDisappearing, and a test should confirm that the next start page stays open.